The data-access reader queries are full of `(int?)` and `(decimal?)` casts in join keys and projections. Examples are `pesagem.IdItemDeEstoque equals (int?)item.Id` and `lavoura.IdVariedade equals (int?)variedade.Id`. They make the LINQ hard to read and no longer match how the entity keys are typed. The queries should be plain, cast-free joins and assignments that still return the same rows and values, including for left joins where nothing matches.

Right now the pesagem query joins balanca directly, then left-joins item, unidade, lavoura, talhao and variedade through `DefaultIfEmpty`. Three of those join keys carry a nullable cast on the right side: item, lavoura and variedade. The cast was probably needed because a C# join requires both key expressions to have the same type, and the entity `Id` properties differ from the foreign-key properties `IdItemDeEstoque`, `IdLavoura` and `IdVariedade`. I'm dropping the casts, so I have to be sure the key types on both sides now agree. Otherwise the `equals` clause won't compile. I still need to look at the entity definitions and confirm the types before relying on that.

Other reader files have the same pattern in joins and in projections such as `IdUnidadeDeMedida`, `IdFazenda` and `AreaDaLavoura`. I'll clean them up together so the codebase stays consistent. Those projection casts matter when the left-joined row is missing. The values must still come out as null rather than failing to materialize, so the proxy properties and the column types need checking. A test should run these readers against a pesagem with no item and no lavoura, and a lavoura with no variedade. It should assert that the rows still appear with null names and ids, and that matched rows still carry the correct values.